When an InPos card payment covers only part of the total and the card is declined, the tender never registers as declined. The terminal keeps reporting an unpaid piece with the sale still open, and we poll indefinitely. It should be reported as declined after a short confirmation, so the cashier can act.

In InPosPartialTender.Classify, the branch for an unpaid credit-card piece with an open sale resets track.UnpaidStreak to 0 and returns Continue every time. So once the card transaction has happened, a decline leaves the amount unpaid with the sale open, and nothing ever concludes the piece. I can't return Declined on the first unpaid read, because before the customer presents the card the piece is legitimately unpaid. A single read after the transaction could also be premature. So I gate on track.SawCardTransaction and count consecutive unpaid reads in UnpaidStreak. When the count reaches InPosPartialTrack.UnpaidConfirmPolls, the result is Declined. Until then, and whenever no card transaction has been seen, the result stays Continue.

Because I no longer reset the streak here, I need to check that the branches handling paid or changed states still reset UnpaidStreak. Otherwise an old count would carry over into a later piece. The test builds a track with AmountBefore 100000 and PayKurus 60000, with SawCardTransaction set. It classifies the same open, in-progress state twice with nothing paid. It expects Continue on the first read and Declined on the second, which pins down both the confirmation delay and the eventual decline.